The seat-sorting comparers in BusSeatManager wrap Math.Sign in an (int) cast. Math.Sign already returns an int, so the casts are redundant noise that analyzers flag and readers may misread as doing real work. The ask is to tidy these comparers so they read cleanly, with ordering behaviour unchanged.

Three comparisons in BusSeatManager write (int)Math.Sign(...). They compare summed getOn/getOff path lengths, road-local z distance within a door, and absolute local x for column priority. In each, the argument is a float difference, and Math.Sign on a float already returns an int that is -1, 0 or 1. The cast therefore does nothing. The existing comment warns against casting the raw float difference, and that is the real hazard: gaps under 1 would truncate to 0. Dropping the cast around Math.Sign keeps the sign-based result and removes the misleading look that some conversion happens.

I won't touch the surrounding logic, the tie-break order or the "result == 0" fallthroughs, because this is purely cosmetic. A similar redundant cast, the (GameObject) on Instantiate, is going away alongside this in EasyPrefabNode. A test should still confirm that seats whose combined path lengths differ by less than 1 sort distinctly, and that equal values compare as 0.